The localization key enum for Game 10 is called just `d`, unlike its siblings such as `LocGame5Key`. The single-letter name says nothing about its purpose. Inspector fields and method signatures on the Game 10 localized text component are hard to read, and the name is easy to collide with. It should get a descriptive name that matches the other per-game localization key enums.

Right now `UGUIGame10LocText` exposes a public `locType` field of type `d`. It casts `locID` to `d` in both lookup paths when `locID > 0`, and takes `d` in `SetLocType` and `ApplyLocType`. Those two setters store the value into `locID` and call `updateLocText`. The enum itself holds only `KEY_GAME10BDADuQ_RULE = 1`. The others follow a `LocGameNKey` pattern, so I'm renaming it to `LocGame10Key` in place. Adding an alias or a second enum would leave the confusing name alive.

Behaviour should not move. The member and its explicit value stay the same, the `(int)` casts into `locID` are unchanged, and the "zero or negative means unset" fallback to `locType` is untouched. Unity serializes enum fields as their underlying integer, so existing `locType` values in scenes and prefabs should probably survive the type rename. I still want to check that. Every other reference to `d` has to be updated too: probably `LocManager.GetText` overloads and any callers of `SetLocType` or `ApplyLocType`. A sensible check is that a component with `locID` 1, or `locType` set to the rule key, still resolves to the same text as before.